The book reader's view interface is hard to work with. Its methods are mostly overloads of `Display` and `Clear`, and the presenters call view methods whose names say nothing about what they do, such as `UpdateSizeBitmap` and `SetCurrentBook`. The view methods should be renamed after their behaviour so that call sites are readable and less error-prone.

In this presenter the view is told to size its content through `UpdateSizeBitmap` in all three read-mode branches. When the page height is halved for double-page fit-width in vertical mode, that call gets `PageHeight / 2`. After navigation the presenter also calls `SetCurrentBook(currentPage, false)`, but what that call really does is move the view to a page. Those names mislead. The interface behind them is a set of unnamed `Display` and `Clear` overloads that differ only by their parameter types, so a reader can't tell which is which. The interface is getting clear names, `SetContentSize(width, height)` and `ScrollToPage(page, scrollOnly)`, so I'm pointing these call sites at them.

I'm keeping the arguments and the branching exactly as they are, including the halving, because this is a rename only and behaviour must not change. Other presenters, the TOC, bookmark and structure handlers, need the same updates, and so does the page that implements the interface. Once the rename is done, a build is the main check. Beyond that, a test with a fake view could confirm that `SetContentSize` gets half the height only in double-page fit-width vertical mode.